Several shaft problems need fixing together. Rubber-band and wire-ramp tubes are drawn with an open seam, because the round cross-section never returns to its first point. If a shaft's rebuild throws, for example when it has more points than keys, the render, update and physics threads stay blocked. Cloning a shaft loses its wire scale and ramp start-cover settings. A saved shaft that used BVH collision comes back from load without it. Each case should behave correctly, and the shaft tests should cover it.

Today the round profile used by the rubber band and each wire of the wire ramp has four points and stops there. Nothing joins the last point back to the first, so every ring has only three segments and the tube has a visible slit along its length. The fix I'm making is to have the round profile end on its first point, which gives five points and four segments. The existing vertex-count theory encodes the old geometry: the rubber band expects 3 * 99 * 6 and the wire ramp 6 * 40 * 4 + 2 * 180 * 4. These become 4 * 99 * 6 and 6 * 40 * 5 + 2 * 180 * 5. The comment above the theory also needs to say why the round profile has five points. The wire-overlap test computes the per-wire stride as 4 * 4 * Steps, and that has to become 5 * 4 * Steps, or the starts of later wires will be read from the wrong offsets.

I also want a direct check that the ring closes, not only a count. In the buffer, the closing point probably comes right after the first ring's four points. So I'll add a small AssertNear helper with a 1e-4 tolerance, matching the one AssertCentred already uses, and compare vertices[0] with vertices[4]. A count alone could be satisfied by some other extra vertex.

The lock problem sits in the rebuild path. It takes the bullet, update and page-flip mutexes, sets Rebuild, turns off UseBvhCollision and calls Initialize, and then releases them. If Initialize throws, the releases never run and the other threads block forever. Wrapping the body in try/finally is the natural fix. Catching and swallowing the exception would hide real errors, so the exception should still reach the caller. The editor's rebuild of the model's points takes the same three locks and needs the same treatment. To test this, I'll make a rebuild fail on purpose by appending five points, so there are more points than keys, and then change EndScale. A shared Build helper expects an ArgumentOutOfRangeException and then tries each mutex with WaitOne(0) from a separate thread. Mutexes are re-entrant for their owner, so a check on the test thread would pass even when the lock is still held. I'll fold this into the existing lock test and rename it to say both things.

Clone copies points, the start and end scales, Steps and Shape, but it drops WireScale, RampStartCover, RampStartCoverOffset and RampStartCoverRange. The clone test should set non-default values for all four and assert that each one survives the copy.

On restore, the code assigns the real shape through the Shape setter at the end. That setter goes through the rebuild path, which forces UseBvhCollision to false whatever the bag held. The restore should instead write the shape field and rebuild while keeping the saved BVH flag. The serialize test then restores a fresh Guide(), which probably has BVH on, and checks that UseBvhCollision is still true and that there is exactly one BulletCollide entry. One other test helper restores a shaft and relies on BVH being off, so it should save with UseBvhCollision set to false explicitly rather than depend on the old side effect.

The point-list model needs a small guard too. With zero points it should not create a vertex buffer, and it should not queue a draw unless there are at least two points. An edit on an empty model should keep frames rendering and the device responsive. That case goes in the edit tests, next to the shaft work.